The replication window tests mostly check failure paths. The FFID display test only confirms that showing FFIDs before any download fails with "Display FFIDs Failed". Nothing checks that the list actually fills once data has been downloaded. The no-wait download test does not confirm that the download finished or that the window shows its download status image. The previous-log test covers a missing log file but not an empty one. I want these normal and edge outcomes covered, so a regression in what users see after a real sync is caught.

The helper that simulates a download creates the database, loads its objects and inserts the data, then sets SyncParameters.FirstTimeSync to False. It stops there. A real download probably also reseeds the FFIDs, and without that step the FFID display after a simulated download may not match what users get. So I'll call download.reseedFFIDs(False) after InsertData, so that state matches the real path. Whether False is the right argument for this setting still needs a check against the sync code.

I'll rename the FFID test to describe the success case. It keeps its opening check: before any download, showing an FFIDList reports "Display FFIDs Failed" and the sync record says "Failed to display the FFIDs". Then it calls ActivateAndDownload, shows the WICReplication window and clicks DisplayFFIDMenuItem, expecting no dialogs. The earlier failed attempt may leave an FFIDList in Application.OpenForms, so I take the last one rather than a single one. Then I assert that its DataGrid1 DataView holds 4 rows, which should be the seeded row count. If reseeding or the grid binding breaks, the count fails directly instead of hiding behind a dialog.

The no-wait test already checks that FoodPackage copied 7 rows. I'll also require "Download - Download complete" in the sync record and a non-null downloadPictureBox.Image, so a half-finished download can't pass. For the previous log, the missing-file case runs first against a fresh temp folder. Then I create that directory and write an empty file under LogFilePath and LogFileName, and expect exactly one dialog containing "The log file is empty". After that, SaveLogToFile runs and the existing ViewLog check should still pass, because saving writes real content over the empty file.